The method that snapshots the rendered visual and copies its pixels into a fresh bitmap names that bitmap `wBitmap2`. The name hints at a sibling bitmap and says nothing about its role, which makes the method harder to follow. It should get a name that says what it is.

The method copies the pixels of `bc` into `resultpixels` with a stride of `row`. It then builds a Pbgra32 `WriteableBitmap` at `bc`'s size and writes those pixels into a fixed 250 by 250 rectangle. It assigns the bitmap to `this.Img.Source`, stops the stopwatch, and returns the bitmap. The local name `wBitmap2` makes a reader look for a "wBitmap1" that may or may not exist elsewhere in the method. What the bitmap really is, is a copy of the snapshot, so I'm renaming it to `copyBitmap`.

This is a pure rename of a local variable. I'll update every use inside the method: the constructor line, the `WritePixels` call, the `Img.Source` assignment and the return. Behaviour stays the same, including the hard-coded 250 by 250 rect that the nearby comment ties to the snapshot size. I'm not changing that coupling here. Since the name is local, nothing outside the method is affected. A build plus a check that the image still displays and the return value is unchanged is enough.